The U-shaped end rebar placed at a wall end currently sits with its corner points flush on the wall's end face, so it gets no concrete cover there. The end bars should be inset from the end face by the same cover used on the side faces, so that placed rebar meets cover requirements.

Right now the two corner points of each U-bar, p0 and p2c, are built from wallEnd offset only along normal by halfW minus cover. That keeps them inside the side faces, but they lie exactly on the end face. Each leg then runs from there by outDir times bend, so the whole U sits flush at the end and ignores cover in that direction. The z loop already honours cover vertically, since it stops once z passes zMax minus cover. Only the end direction lacks it.

The fix is to move both corner points by outDir times cover before the normal offset. p1 and p3 are computed from those corners, so the bends shift with them and keep their length. I need to confirm which way outDir points relative to the wall body. The test should pin both corners at exactly cover from the end face and halfW minus cover from the centreline.